When a text element is restored from its saved proxy, for example on undo or redo, its opacity comes back as fully opaque no matter what was set. Restored text should keep its opacity. The proxy stores transparency, so the value has to come back converted to opacity.

In the restore path, each proxy type builds a fresh control. For ControlProxyText I copy Text, ForeColor, Font, Opacity and StretchText from rctrl. After the whole type chain, an unconditional `ctrl.Opacity = 100` runs, and the comment on it even says it overrides the text copy. So the opacity taken from the proxy is thrown away at once. There is also a second problem. The proxy's Opacity holds transparency, the complement of the control's opacity, so copying it straight across would be wrong even if it survived.

I'll convert the value in the text branch with `Math.Abs(100 - rctrl.Opacity)`. Then I'll skip the reset only when the proxy is a ControlProxyText, so barcodes, geometry shapes and the others still start at 100. Another option is to move the reset into each branch. That touches more code, and the single type check matches the dispatch style already used here. Math.Abs keeps the result non-negative if a stored value is somehow above 100.

A test should save and restore text at partial opacity, say 30 transparency, and expect opacity 70. It should also check that a restored barcode or shape still comes back at 100.